Two transition bugs need fixing. When two slide-down animations overlap, the second one's completion callback replaces the first, so one callback runs twice and the other never runs. Also, a destroyed hide-during-transition object stays subscribed to the screen manager's transition events, which leaks and fires on dead objects. Each slide-down should run its own callback, and a destroyed hider should unsubscribe.

UIUtils.SlideDown keeps the callback in a shared callbackFunction field, and the tween calls DoCallback when it completes. Two overlapping slides both end up calling whatever was stored last, so with "First" and "Second" the result is "22" instead of "12". The direct fix is to capture the callback in a closure on that tween's OnComplete, so each tween owns its own callback. I'm not removing the shared field or DoCallback yet, because something else may still use them and I need to check. HideDuringTransition unsubscribes in a method named Destroy(). Unity never calls a method by that name, so the event handlers on ScreenManager stay attached. Renaming it to OnDestroy fixes that.

The test queues two slides with callbacks that append to a string. It then creates and destroys a hider, waits, and asserts the string is "12". ScreenManager.OnScreenTransitionIn is a static event whose compiler-generated backing field is private, so the test reads it through reflection and asserts that no handler targets the destroyed hider. A null delegate is also fine.